In the sales form, both the purchase-order approval notification and the rejection notification fetch their SMS and e-mail templates with `Palladium.ViewModels.EnumProcessCode.Process.PurchaseOrder` and a bare number `2`. This ties the form to a view-model enum for something that belongs to the purchase-order approvers. The call should instead state, in the approvers' own terms, that it wants the purchase-order response-message templates, without changing which notifications get sent.

Right now both notification paths call `objPOApprovers.GetNotificationMessages` with a process code from `Palladium.ViewModels.EnumProcessCode` and the magic number 2. The approval path uses a template only when exactly one row comes back; with zero or several rows, no SMS or e-mail is sent. `SendNotificationForRejection` reads `Rows(0)` without checking, so it throws unless there is at least one row with non-null text. I am not changing either of those behaviours. I am only replacing the arguments with `ClPOApprovers.ApproverType.PurchaseOrder` and `ClPOApprovers.ApproverNotificationType.Response_Message`. That keeps the type and the meaning of "2" next to the class that consumes them, rather than importing a view-model enum into a WinForms file. The surrounding files are also moving to fully qualified names, such as the `SystemVariables.PL_IsCreditNoteApprovalsActivated` reference.

The main risk is a value mismatch. `ApproverType.PurchaseOrder` needs to map to the same underlying code as `EnumProcessCode.Process.PurchaseOrder`, and `Response_Message` needs to equal 2. I also need to confirm the `GetNotificationMessages` signature accepts these types. A test should check that both calls return the same template rows as before, for approval and for rejection.